The required-primary-key check in CheckAllRequired behaves differently from entity to entity. Each class exempts a missing key under a different component status. A new child entity that is still being added should pass without its key everywhere, and a missing key at any other status should be reported consistently.

Right now this estimated-fleet-equipment class reports a Critical 7016001 "Component_ErrorRequired" result when ESTFEQKEY is null, unless ComponentStatus is Inserting. The comment explains the intent: the key is the PK, and this class can be an embedded child that has not been saved yet, so the key legitimately has no data. The sibling classes express the same intent with a scattered set of statuses: Insert, New, Create, IndividualCreate, IsBeingCreated, Pending, even Delete and Resurrected. So whether an unsaved child passes validation depends on which status the caller happened to set. I am making every one of these key checks exempt only ComponentProcessStatus.Adding, the single status meaning "being added, key not yet assigned". I am not adding a per-class flag.

One consequence is that Inserting no longer suppresses the error here. Some comments, such as the one in the plant-equipment class that mentions a delete exemption, will probably need rewording. Callers that set the old statuses still need a look. A test should confirm that a null ESTFEQKEY under Adding yields no 7016001, and that under Inserting or any other status it yields a Critical 7016001.